When the controller is initialized more than once, or disposed while its message-dispatch thread is running, old resources linger. The previous TCP client stays connected with its event handlers still attached, and an earlier dispatch thread can keep draining the queue alongside a newer one. Re-initializing and disposing should leave exactly one live client and at most one dispatch loop.

Today `Inicializa` simply overwrites `clientSinotico` with a new `TCPClientAlnolor`. The old instance is never disposed, and its `OnChegadaDadosTCP` and `OnErroClient` handlers are still wired to this controller, so the orphaned socket can still raise data or error events. `Dispose` disposes the client but leaves `threadDisparaMensagensAtivas` set, so the `DisparaMensagens` loop keeps running after disposal. Also, when a new dispatch thread is started and assigned to `threadDisparaMensagens`, the earlier thread still sees the flag as true and keeps draining the same queue.

To fix this, `Inicializa` should first unhook both handlers from any existing client and dispose it. `Dispose` should clear the flag. The loop should also check that `Thread.CurrentThread` is still `this.threadDisparaMensagens`, so a replaced thread exits on its own without extra joins or tokens. A test should call `Inicializa` twice and check that the first client is disposed and no longer delivers events. It should also check that after `Dispose`, or after the thread is replaced, the old loop ends.